The vessel dialog's e-mail button does not send anything. It writes the report as a PDF file to a temporary folder and stops there. No new message opens, and the chosen export format is ignored. Clicking e-mail should export the report and open a new message titled with the report's title, carrying the given body text and, when requested, the report as an attachment, the same way the portal already does.

Today `CreateExportReport` joins `folder` (or the temp path when null) with the title and an extension taken from `format`. It then always calls `ExportToPdf` and returns the path. A non-PDF format therefore gets a mismatched extension and PDF content. `owner` and `openAfterExport` are never used. Nothing here, or apparently in the caller, turns that file into an e-mail, which is why the button appears to do nothing.

Rather than building message handling inside this dialog, I'll have the method pass straight through to `Controls.Portal.EmailHelper.ExportAndSendEmail` with the owner, report, title, body, format and attach flag. The portal's e-mail path then serves both places. This matches how `PrintCommand.ShowPreview` now relies on `ReportPrintHelper`.

The signature changes in three ways: `folder` becomes `body`, `openAfterExport` becomes `attach`, and the return type becomes void. Every caller needs a look, especially any that used the returned path. I also need to check how the helper treats a null or empty body. A test should confirm that the requested format is honoured and that the attach flag controls whether the report is attached.